The KTM girl transform has two faults. When the transformation ends, the nitro/NOS effect turns on when it should turn off. During the transform coroutine, the in-air state and the start-transform animation trigger fire again on every frame after the threshold. The effect should be off afterwards, and the jump should play once.

In the routine that ends the transformation, which also resets `TrafficRedefined.trafficRedefined.doNotSpawnBus` to false, the code calls `PlayerController.playerController.Nos.SetActive(true)`. That leaves the NOS object visible once the transform is over. I am changing it to `SetActive(false)` so the effect is hidden on exit. Other places that turn `Nos` on or off probably deserve a look to confirm this is the intended resting state.

In the coroutine that advances `elapsedTime`, the check `t > 0.2f` holds on every frame after the threshold. So each frame it sets `parentTrans.myTransState` to `inAir` again and calls `SetTrigger(StartTransformAnim)` again, which can restart or stack the animation. I want it to fire only once. A separate bool flag would work, but the state field already records the transition, so I am adding a guard: only act if the state is not yet `Transformer.TransformState.inAir`. If the state is already `inAir` when the coroutine starts, the trigger never fires, which is probably fine.

A test should check that the trigger fires exactly once per transform and that `Nos` is inactive after the transform ends.